When a new session starts, the tilt dials and the centre object keep the colours they had at the end of the previous session, which shows the finished state and the last tilt colour. Each new session should begin with the dials and centre in the scene's original colours, so the display starts clean.

At present, startSession resets the indicator colours, setting both indicator_IR and indicator_IL to inclinaisonIndicatorColor. It does not touch the fill colours of inclinaisonD and inclinaisonG or the colour of Center's material. Other code probably changes those during a session: a "finished" colour on the dials and a tilt-dependent colour on the centre. Those colours then carry over into the next session. Nothing in the code records what the scene's colours were, so I can't reset them to a constant without hardcoding values that could drift from the scene.

I'll read the three colours in Start, before clearDisplay runs, so they reflect the scene as it was authored. At the end of startSession I'll write them back. Center.material creates a per-renderer instance, which is fine here because I both read and write through that same instance. A test should run a full automatic session to the end, start a new one, and check two things: that the centre's mesh material is white again, and that the dial report shows the reset state.